Nothing checks today that the getting started page still opens in the running program. The page is reached through the "ePower://GettingStarted" command. That command is only registered once the eDrive sheet assembly beside the program has been loaded. If the sheet is missing, or its commands never get registered, the link does nothing and no one notices. The program host should get a "gettingstarted" job. It should set up the program the way Main does, run that command, and report "ok" only when the getting started page actually appears. Otherwise it should say which step failed.

The host's switch knows the jobs workbench.pVWB, workbench.cVWB, menu, handover and preferences, and anything else falls through to "no such job". None of these jobs touches the sheets or the command provider. The command I want to test is registered by the static constructor of the ePower commands. That constructor runs only when the program loads the sheet assembly, through its InitializeOnLoad attribute. So calling the command provider directly would probably find nothing. The job has to repeat Main's order and create the AssemblyHelper first. Then the sheet manager can load the sheets beside the program.

I want the failures to be told apart. First I look through SheetManager.Instance.SheetTypes for eDriveSetupSheet by its full name. If it is absent, the job reports that no eDrive sheet sits beside the program. If the sheet is there but CanExecute on the command is false, the job reports that the command is not registered. Only then do I execute the command. I wait with PumpUntil for a visible form whose type is named GettingStartedForm. I match by type name instead of referencing the form type, so the host needs no compile-time link to the sheet. Application.OpenForms is a non-generic collection, so I cast it through System.Linq, and that needs the extra using. The summary's job list gets the new name as well.

Other pieces move with this. The sheet assembly opens its internals to Perception.Tests. The eDrive template list also gets a firmer default: a template that was never chosen, or is not offered, now selects ePowerMeter rather than whatever item comes first. The test should pin down the full path: the sheet is loaded, the command is registered by that load, and executing it leaves a visible getting started page.